In the channel view, current output B and the differential pressure module never report their status. When switching channels, the code that should subscribe to the output modules' status-change events instead unsubscribes, and it always targets module A. The B-output and differential handlers are never cleanly detached either. A failed start of current output also gives the user no feedback at all. Status updates should reach the view for whichever external module backs the active channel. A failed output start should give an audible error.

When the channel changes, the view first detaches ExtP_OnModuleStatusChanged from the modules of the old channel. Then, if initial, it attaches to the modules of the new one. For the current-output channels both halves are broken. In the detach block, the CurrentOutputB branch removes the handler from ExtCOA, not ExtCOB. In the attach block, both the CurrentOutputA and CurrentOutputB branches use -= on ExtCOA, so nothing is ever attached. The result is that current output B never gets status events, and neither does A. The detach block also has no branch for PressureModuleDiff, so a handler added to ExtDiff elsewhere could stay attached and pile up across channel switches. I still need to check where the ExtDiff subscription happens to be sure of that.

I'm keeping the existing pattern of one if per FunctionType instead of moving to a lookup table. The fix is just right module, right operator, plus the missing PressureModuleDiff detach branch. Removing with a new delegate instance works because delegate equality compares target and method, so -= removes the earlier subscription. Separately, the empty block after a failed ChannelManager.Entity.StartOutput(1, value) should call Sound.Error() so the user gets feedback.

Tests should check that after selecting a CurrentOutputA or CurrentOutputB channel, a status change on ExtCOA or ExtCOB reaches the handler exactly once. Switching away and back should leave exactly one subscription. Leaving a PressureModuleDiff channel should stop ExtDiff events from reaching the view. A StartOutput that returns false should trigger the error sound.